The analysis page no longer keeps up with the names used elsewhere in the app. The map background, sector renaming and map path drawing have been reworked, and the page still refers to the old forms. The map card's "Fundo do mapa" menu also lists an outdated set of backgrounds, which no longer match the choices the other background menu offers (no background, OpenStreetMap, satellite). The page needs to build again. Its background choices should match the rest of the app. The backdrop should redraw when a background is set, and renaming a sector from the map should keep working.

Today the page refers to members that are gone or renamed. The backdrop's Loaded handler checks `M.MapBackground != 0` before calling Redraw. The sector rename flyout calls `M.RenameSegment` from both the Enter key and the Save button. The map drawing passes `width: 2` as a named argument to `MapDraw.Path`, both for the reference trace and for each shown lap. The background submenu and the backdrop guard in the draw routine use `MapBackground.Traces` and `MapBackground.Map`. Other code now uses `MapBackground.None`, `MapBackground.Osm` and `MapBackground.Satellite`: the shared background menu iterates exactly those, and `MapSetting.Available` now tests against `Satellite`. So the page cannot compile until it catches up.

The background value now comes from `MapSetting`, not from the analysis model. So the Loaded guard reads `MapSetting.Current`. I keep the comparison against 0. That only means "some background is chosen" if `None` is still the zero value of the enum, which it probably is, since it replaces `Traces` as the "no background" entry. I still need to check the enum declaration. If `None` is not 0, the handler would redraw for nothing or skip a needed redraw. In the draw routine the guard becomes `bg != MapBackground.None`, so the backdrop is drawn for either Osm or Satellite and cleared otherwise, same as before.

For the submenu I list None, Satellite and Osm. The other menu orders them None, Osm, Satellite, and I could line them up. I leave the order alone here because it is only presentation and does not block the build. What matters is that every value listed really exists. `MapSetting.Available` now rejects `Satellite`, and its doc comment says "map and satellite" is not available yet. The radio items in this menu probably consult that check. If so, the satellite entry shows up disabled rather than disappearing, and I should check that this is acceptable.

The rename change is mechanical: `RenameSector` takes the same index and text, and both entry points must switch together so Enter and Save behave the same. The nearby code still reads `M.Segments` for the focused sector. I only touch the rename call and leave that property as it is unless it was renamed too.

The `MapDraw.Path` argument deserves care. The 2 there is probably not a stroke width at all. The actual widths go to `DrawGeometry`: 9 for the faint reference trace, and 2 or 1.5 for laps depending on whether the lap is the reference. So naming it `step` matches what the parameter now means. It is probably a sampling stride over the trace points. I keep the value at 2 so the geometry does not change, and I don't turn it into a positional argument, because the name documents intent. The guard that skips laps with fewer than two points stays in place.

A test should pin down that the backdrop redraw fires only when the stored background is not `None`. It should check that the analysis submenu's items map one to one onto real `MapBackground` values and that `Available` disables satellite. It should check that both Enter and Save in the sector flyout rename through the model to the typed text. A build check across the partial class files matters too, since the sibling partial and the lap row code also moved to renamed members such as `LapKind.Out`/`In` and `DeltaCheck.Level.Bad`.